The plane-select menu layout code is harder to read than it needs to be. The screen-size value that drives the coin background, the button sizes and the category tab sizes is named `xDivisor`, but nothing divides by it. It is a scale factor that gets multiplied. The tabs' depth is also set through a throwaway local `aux`, which is reassigned to the same value before each use. I'd like this method to read clearly and match how the same screen-based factor is named in the alert scripts. Every on-screen position and size must stay exactly as it is now.

The layout method in MenuPlaneSelect builds one value from the screen: Screen.height plus Screen.width, halved, then multiplied by 0.1f. It calls this `xDivisor`. The value is never used as a divisor. It is multiplied by 2.5f for the coin background, by 0.8f for buttonSizeX in the non-iOS branch, and by 1.5f for the passenger, cargo and military tab squares. So the name says the opposite of what the code does, and anyone adjusting the layout has to work out its real role. Alert and UnlockAlertScript already compute the same average-of-dimensions-times-a-tenth in a GetFactor method and call the result `factor`. Using that name here makes the idea recognisable across the menus.

The second smell is `int aux = 3`. It is declared before the passenger tab, then reset to 3 before the cargo and military tabs. Its only job is to feed the z component of each tab's transform position. The reassignments suggest the value might differ per tab, but it never does, and the name tells the reader nothing. Passing 3 directly into the Vector3 constructor gives the same result and removes the variable entirely.

I considered two alternatives the code invites. One is to call an existing GetFactor instead of computing the value locally. But those methods live on other MonoBehaviours, and reaching them would mean a component reference or a shared static. That adds coupling for three lines of arithmetic. Keeping the local computation and only renaming it keeps this purely a readability fix. The other alternative is a named constant for the tab depth. That would be reasonable, but the value is used in one method and its meaning beyond "draw tabs at this depth" is unclear to me. Inlining the literal is the smaller, honest step. If a better name emerges, it can be added later.

The main concern is preserving behaviour exactly. Screen.height + Screen.width is an int sum stored into a float, so the later divide by 2 is already float division. I keep the same declaration type and the same sequence of operations, so the numbers don't change. For the depth, `aux` was an int converted to float by the Vector3 constructor. The literal 3 goes through the same conversion, so the z value is unchanged. The rename also has to catch every use in both the iOS and non-iOS branches. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring.

While I'm at it, I'll tidy the same pattern where it appears nearby. The GetFactor methods in Alert and UnlockAlertScript, and the screenRatio computation in MenuOptions, all assign a placeholder value and then immediately overwrite it. Those can become a single initialising declaration. Alert's SetEnabled uses a parameter named `@bool`, which reads poorly and deserves a plain name. In Settings there are locals like `s`, `s2` and `a`, and an AudioListener fetched but never used. All of these are readability cleanups of the same kind and should not change behaviour either.

There is no automated test for layout here, so verification means checking the resulting pixelInset rectangles and tab z positions. They should be identical before and after at a few resolutions, including a portrait-ish and a wide one, and on both the iOS and non-iOS paths. A check should confirm that the coin background, buttonSizeX and the three tab rectangles come out the same, and that each tab's z is still 3.